The account test suite does not cover how money and score are formatted for display, or how a car's wheel friction follows the car and its grip upgrade level. Both feed the garage screen and the driving. Tests should pin down the formatted text and the friction values so a regression in either shows up at once.

Today the account tests check saving and loading of prefs such as Money, CompletedObjectives and CurrentCar. Nothing asserts on ConvertMoney or ConvertScore, or on what getForwardWheelCollider and getSidewardWheelCollider return. I'll add two facts that start the Garage scene first, since Account.instance probably only exists once a scene is running. ConvertMoney(12345) should read "$12.345" and ConvertScore(12345) "12.345". The dot as thousands separator is the case most likely to break under a different culture.

For friction I'll read a forward curve for car 1 at grip 2 and a sideward curve for car 0 at grip 3. That way both car index and grip level change. I'll compare extremumValue, asymptoteValue and stiffness for each against fixed numbers: 6340, 1726.6, 0.274, 5349.9, 1425.1, 0.2. Values such as 0.274 come out of float arithmetic, so exact equality would be fragile. I'll use the new Near comparer beside the shared test base, which accepts floats that differ by less than 1e-3.